The shooting range cannot be entered today. Clicking the range tile in the coins store asks for the "ShootingRange" scene, and the host rejects it with "Scene 'ShootingRange' couldn't be loaded: the host doesn't build it." The range should load as it does in the game: its lines with moving targets, its players and its menu. The start menu's services (profile, dialogs, the range managers, navigation, ads and the play menu's camera) should carry over into it so coins, cartridges and game mode stay intact. Loading any other scene should still start clean, without leftovers.

The loader maps each scene name to a list of root specs. A name it doesn't know gets the error and a return. For each spec it builds a root, with special cases for "PlayMenu" and "Match". After wiring, it activates everything it built. Nothing survives a load on purpose, and "ShootingRange" has no entry. The start menu also has no camera root, yet the range needs the play menu's CameraController to follow the chosen player's head. "PrefabContainer" currently comes after "PlayMenu". I'm moving it, and the new camera root, ahead of the play menu, probably so both exist before the play menu is built.

I could give the range scene its own copies of ProfileManager, SHRManager, ShootingRangeController, the camera and the rest. That would lose state the start menu has just set, such as the game mode, the coin balance and the cartridge count, and it would not match the game, which keeps these objects across the load. So I'll add a fixed list of kept root names. When a built root's name is on that list, I mark it DontDestroyOnLoad before activating it. The range entry itself contains only a "Range" spec, which hands off to a separate builder for the modules and the range menu.

The catch is the return trip. If the start menu or a match loads after the range, the kept roots would still be there, and the new build would duplicate them, including a second Camera next to the match's own. So before building any scene other than "ShootingRange", I destroy existing roots whose names are on the kept list, which leaves the rebuilt copies as the only ones. Going from the start menu into the range destroys nothing.

Other changes go with this. The start menu's scene build has to include the match play menu with its match controller disabled, so the range shows controls without starting a match. PlayerController.Shoot has to spend range cartridges in SHR mode. Tests should check these points:
- After the click, the wait dialog shows "Loading" and the loaded level is "ShootingRange".
- After one frame, the menu shows the prices, coins and cartridges.
- The camera sits at the player's head.
- The play menu is active and the mode is still SHR.
- Each line's target moves from its start point at that line's speed.